Exporting an estimate currently means building a file name, zipping a temporary folder and sometimes unzipping it again, and the zip step is the odd one out. If the old archive cannot be deleted or the target path is locked or not writable, `ZipDirectory` throws instead of reporting failure. Callers should get a clear success or failure answer. The naming, zipping and unzipping path also needs test coverage.

Right now `ZipDirectory` returns nothing. It deletes any existing archive at the target path and then calls `ZipFile.CreateFromDirectory`, so a locked file, a missing directory or a permission problem escapes as an exception to whatever export code called it. I want it to return a bool, with the existing body wrapped in a try. I'll catch `IOException` and `UnauthorizedAccessException` and return false, and return true once the archive is written. I'm deliberately not using a blanket catch: argument errors such as a null path are programming mistakes and should still surface. Changing the return type from void to bool keeps existing call sites compiling, but they probably ought to start checking the result, so I need to review them.

The test should cover the whole export flow. The name sanitising turns "見積/明細:1.zip. " into "見積／明細：1.zip", with the illegal characters made full-width and the trailing dot and space dropped. A folder holding Japanese text should survive a zip and unzip round trip intact. Unzipping a plain text file should return false. That last case likely raises `InvalidDataException`, which is not an `IOException`, so I still need to check that `UnzipFile` handles it. The test also needs to delete both temporary directories when it finishes.